When an .mcd recording is loaded, the samples for raw-data and spike streams come through as unsigned 16-bit AD values with the stream's AD zero reported on the side. Any export or consumer that simply multiplies a value by ConversionFactor gets a physical value offset by the AD zero, so voltages come out wrong unless each consumer remembers to subtract the zero itself. The values delivered for these streams should already be centred, so that value × ConversionFactor is the correct physical value everywhere, with no per-consumer correction needed.

Right now the reader builds each InfoChannel with ADZero set to stream.GetADZero(), RawDataType UInt16 and RawDataBytes 2. Analog chunk values are stored as (ushort)chunk.GetADData(...), and spike segment samples as (long)(ushort)evt.GetADData(i). So the stored numbers are the raw unsigned AD counts. The physical value is (value − ADZero) × ConversionFactor, and any export path that ignores ADZero produces an offset signal. The root issue is that the zero lives in metadata rather than in the data, which leaves every consumer responsible for the same correction.

I could try to make every export honour ADZero. But that depends on code elsewhere that I would still have to audit, and it leaves the trap open for the next consumer. It is simpler to subtract the zero once, here, while reading. I read stream.GetADZero() once per stream into a local and subtract it from every analog and spike sample. Then I report ADZero = 0 so that nothing subtracts it a second time. Because a centred value can be negative and spans below zero, UInt16 no longer describes it. I declare the type as Int32 with RawDataBytes 4. The ushort is promoted at least to int before the subtraction, so the subtraction itself cannot overflow. Int32 covers the whole range of a 16-bit value minus a 16-bit zero. The class summary also needs to say that values are AD minus zero, with ADZero 0.

There are a few edge cases. The cast to ushort must still happen before the subtraction, so that AD data returned as a signed short keeps the right magnitude. The zero is per stream, and the local is captured by the chunk lambdas inside the same stream iteration, so each stream uses its own zero. Trigger streams carry events, not samples, and need no change. ConversionFactor stays as it is, because it is per-AD-unit and unaffected by the offset. I should probably also check whether any consumer assumed UInt16 or 2 bytes for these channels, for example when sizing buffers or writing headers.

A test should load a known .mcd file and check several things. For a raw-data channel, a sample's value should equal the raw AD count minus the stream's AD zero. The channel info should report ADZero 0, Int32 and 4 bytes. Spike segment samples should be offset the same way. Finally, value × ConversionFactor should match the physical value the source library reports for that sample.